The wind-load text for a schema or top schema comes out wrong or incomplete, because the wind reporter reads wind values from the common data under the older names. Those names are not set on the standalone path. Both entry points should give the same wind table as the full report.

At present, WindReporterService.WindTable(Schema) wraps the schema's CommonData and BeamDB in a MainResult and passes it to WindReporter.Factory. TopSchema.WindTable does the same thing with a TopProfileResult. The wind reporter probably still looks up wind values under their earlier report names. On the full-report path something probably fills those names in first. On these two standalone paths nothing does, so the lookup can miss and the table comes out wrong. I fix this where the result object is built, by calling CommonData.SetReportNames() just before constructing MainResult or TopProfileResult. Renaming the keys inside the reporter would ripple into every other caller, so I avoid that.

CommonData is changed in place here. I still need to check that SetReportNames is idempotent, because a second call or a call on data that is already named must not corrupt it. I also need to check that it has no side effects on later editing. The TopSchema overload in the service just delegates, so it needs no separate change. A test should build a Schema and a TopSchema from fresh common data and assert that their wind tables match the wind text in the full report. It should also call WindTable twice and check that the output stays the same.